Pet text outlines do not behave as configured. Materials meant for the text's mesh renderer never actually show up on it. After the outline shader name has been set once, setting a different name does nothing. Every outline colour change leaves the old material copy alive, so materials pile up over time. Outline changes should show up correctly, and colour changes should not leak materials.

There are three separate causes. In the material loop, `meshRenderer.materials[i] = material[i]` writes into the array the getter returns, which is probably a fresh copy, so the renderer never sees the change. The fix is to take that array once into a local, fill it for indices below both `material.Length` and `submeshesData.Count`, and assign it back to `meshRenderer.materials`. The shader name setter compares `_shaderName` against `_shaderNameCache` rather than against `value`. The constructor trick with a "none" marker makes the first assignment count, but after that both fields hold the same value, so every later name is ignored. Comparing against `value` fixes this, and the old comment goes with it.

The outline colour setter sets `materialCatche` to null without destroying it. I will call `Destroy(materialCatche)` first. That is fine when the cache is already null. I also need to update the `Clear` summary so it says a colour change now destroys the copy it drops. Tests should check that changing the shader name a second time sets `change` to true, that a colour change destroys the old cached material, and that the renderer's materials end up equal to the supplied ones.